When a user deletes a mark on a trend inside the monitor views, nothing above the trend learns of it. Hosting code that keeps mark lists or other views in step misses the deletion and goes stale. The deletion needs to reach the outer monitor controls the same way mark activation and value changes already do.

In this file each inner monitor's MarkValueChanged and MarkActivated are wired to local handlers, and its PauseOnEvent and PauseOffEvent are re-raised through this control's own handlers. Deletion has no path. The trend controls already produce a deletion event, and something further out already consumes a MarkDeleted. That event is lost at every layer in between, so each wrapper needs its own public MarkDeleted that forwards whatever it receives.

Here that means a public MarkDeleted field and one more forwarding lambda on each monitor, in the same loop where the other handlers are attached. I keep the original sender rather than substituting the group's trend as the range-change path does. Handlers probably want the trend that owned the mark. Using ?.Invoke means a control with no subscriber simply drops the event.

The same wiring goes into the trend containers and panels that sit between the trend and this control. One container shares handlers by assignment, trendSub.MarkDeleted = trendMain.MarkDeleted. That has to come after the += on trendMain, as the existing MarkActivated comment notes.

A test should delete a mark on a sub-trend. It should check that this control raises MarkDeleted exactly once, with that trend as the sender.